Under Mono, some tick boxes in the device grids do not act on the click that ticks them. On the DMX Zones tab's live test, the bus RCU's Channel page, and the room host's Scenes page, the first click on a box sends nothing. The tick only goes out when the next click begins. On the current-sensing relay's Alarm setting page, clicking channel 2's "Alarm enabled" box where it is drawn lands on Remark instead, so the box is never ticked or saved. Each click on a box should take effect at once, in the box the user sees.

These grids rely on CurrentCellDirtyStateChanged. There they call CommitEdit, so that CellValueChanged fires and sends the frame straight away; dgvZoneChn1 does this, and so do DgChns and dgScene. Mono never raises CurrentCellDirtyStateChanged. The checkbox edit therefore stays open until something else ends it, which is usually the next click. The live test, the RCU ON box and the scene Select box all end up sending the previous click's state.

I will keep the dirty-state handlers, since Windows still uses them. On top of them I will handle CellContentClick, which Mono does raise, and call EndEdit there, only for the checkbox columns. Those are column 2 of dgvZoneChn1, column 5 of the bus RCU's DgChns, column 8 of the other form's DgChns, whose CellContentClick handler is currently empty, and columns 1 and 3 of dgScene. Limiting it to those columns keeps text cells from being cut short mid-edit. EndEdit commits the value, so CellValueChanged runs with the state from this click. The new handlers also need to be wired up where each grid is built.

The relay alarm grid has a different fault. dgvAlarmSetting hides its current columns after it is filled. Mono does not refit the fill columns when one is hidden, so hit-testing still uses the old widths until the next layout. A click in the middle of the visible "Alarm enabled" cell then falls on Remark. Calling PerformLayout right after the column visibility changes makes the hit areas match what is drawn. I prefer this to reordering the columns or fixing their widths, because the fill behaviour stays as it is.

The edge case is that CellContentClick fires only when the click lands on the checkbox content itself. A click elsewhere in the cell still falls back to the old path. That matches how Windows treats the box.

The tests should drive a grid the way the mouse does. A shared ClickCell helper will take the cell's display rectangle and invoke OnMouseDown, OnMouseUp and OnMouseClick at its centre, then pump messages. The DMX test clears myRevBuf[21], clicks a free channel's box and checks the reply: bytes 21 and 22 form 0x0032, and bytes 25 and 26 are channel 5 at 100. The RCU and room-host tests check their own replies in the same way, using the same helper. The relay test opens device 6003, flips channel 2's isAlarm by clicking it, and moves focus to btnSave1 as a real click on Save would before calling btnSave1_Click. It then clears AlarmSettingList, reads the list back from the device and asserts that the ID 2, bytType 1 entry holds the new value.